The demo game script still builds every PlayerPrefs key, saved level record, block name and debug message through the Boo runtime's addition helper. That keeps a dependency on the Boo runtime alive just to join strings, and it makes simple lines such as a "level_N" key or the "level bites points time" record hard to read and review. We want plain C# string concatenation throughout, with exactly the same keys, record text, block names and log output, so saved progress and level unlocking keep working unchanged.

Today `_MainGame_DEMO` joins strings by calling `Boo.Lang.Runtime.RuntimeServices.op_Addition` with fully qualified names, sometimes nested five or six levels deep. This happens in the block setup that names each block "block_amount_col_row", in `HeadStarsHandler` when it reads "level_" plus the level and prints debug lines, in the win path that prints "ppLevel", and in the save logic that checks, reads and writes the "level_N" record and seeds the next level with level plus " 0 0 999". The values are all simple: string literals, a saved record string, and level numbers or counters. Nothing here needs the dynamic dispatch the helper provides.

The need is to stop depending on the Boo runtime for string building, and to make these lines readable. The scripts that change alongside this one drop `using Boo.Lang.Runtime` and move to the `+` operator, so this file should follow the same pattern. Because the calls here are fully qualified, there is probably no using directive to remove. I still need to check whether any other `Boo.Lang.Runtime` reference is left in the file. The `UnityScript.Lang.UnityBuiltins.parseInt` calls are a separate dependency, and I am leaving them alone.

I could use `string.Format`, `string.Concat` or interpolation. Plain `+` matches what the sibling scripts now use, keeps each expression in the same order as before, and reads naturally for short keys. One thing to watch is evaluation order. C# adds left to right, so an expression that starts with two numbers would add them before turning them into text. Every expression here starts with a string literal or with a single numeric term followed by a string. Examples are `"block_" + amount`, `playedLevel + " " + ...` and `level + " 0 0 999"`. So each one becomes a string at the first step. None of them needs extra parentheses, unlike the `level - 1` case in the sibling script.

Format stability matters most, because the text is persisted. `HeadStarsHandler` and the save path split the record on a single space and parse fields 1 and 2 as integers. The level select screen reads the same four-field record, and the start menu scans keys "level_1" to "level_200". The separators must stay exactly one space, with the same field order. For ints, C# conversion gives plain digits, which should match what the helper produced. I am less sure about `gameTimer`. If it is a float, its text form could depend on the current culture, so I should check its type and how the read path parses field 3.

The block names matter too. The comment says Update and collectInfektable read the index back from field 1 of the name. "block_" plus amount, col and row joined by underscores has to come out identical. The debug prints only need to look the same.

A test should pin down a few outputs. Saving a win for a given level must write "level_N" with a value of "N bites points time", separated by single spaces. A level without a key must be seeded as "N 0 0 999". Reading that value back through `HeadStarsHandler` must give the same bites and points. The block name layout must produce the expected index when split on underscores. The check should run against a PlayerPrefs state written before this work, so that existing players' saved records still read correctly.